The steel shear head plan drawings still take the position type SOLRITOPosition in their opening callbacks. Elsewhere in the project, positions are now passed around as HDBPosition. The abstract base plan, the DN plan and related interfaces are moving to HDBPosition, so the HN plan's overrides of the top, right, bottom and left opening lookups no longer match the abstract signatures and will not compile. The HN plan should accept the same position type as its base class, so that openings are still drawn as before: an unrotated pair for left/right, or a rotated pair for top/bottom.

Today SteelShearHeadHN2DPlan overrides tryGetOpeningDataTop, tryGetOpeningDataRight, tryGetOpeningDataBottom and tryGetOpeningDataLeft with a SOLRITOPosition parameter. Each one halves getColumnHeight or getColumnWidth. It succeeds only when that half-size is positive and m_isRotated is either unset or agrees with the requested pair: True for top/bottom, False for left/right. The base class ASteelShearHeadPlan is switching its MustOverride declarations, getColumnWidth, getColumnHeight and AddOpenings to HDBPosition. Once that happens these overrides no longer override anything, and the calls to getColumnHeight and getColumnWidth get the wrong type. VB will not treat a differing parameter type as an override, so the build breaks.

The fix is just to retype the position parameter in the four overrides to HDBPosition, the same unqualified way the rest of this file already refers to types. The DN plan uses Project.HDBPosition, but either works if the import is in place, and that is probably already the case. I could add an overload that keeps SOLRITOPosition, or convert between the two types. That would leave two position types in the drawing path, and nothing calls these methods except the base class's AddOpenings, which now hands in HDBPosition. So a straight signature change is cleaner. The bodies stay exactly as they are. The m_isRotated first-wins rule, the zero-or-negative size rejection and the ByRef r/p outputs must not move.

The other users of these drawings need a look. Callers of AddOpenings now need to supply an HDBPosition. That matches what PerimeterCalculationSWE already pulls from the view controller's model, but other call sites may still hold a SOLRITOPosition. A test should build an HDBPosition with known column dimensions and check that asking for top first gives a point above the column and then makes left fail. It should also check the reverse order, and that a zero column size returns False without touching r and p.